When the transaction grid's columns are set up with no current transaction loaded, the form crashes with a null reference. The grid should build its column styles normally even when no transaction is selected, so the screen can open.

While the grid's column styles are being built, the "Bank Date" column (EffectiveDateStyle) reads mTran.PaymentTypeID to choose its width. The "Qty" column (QtyStyle) reads mTran.PaymentTypeID and mTran.ExpenseTypeID for the same purpose. If mTran is null at that point, both reads throw. That is probably what happens on a fresh form or after the selection is cleared. Neither check guards against null today.

The smallest fix is to put an mTran != null test in front of each condition, leaving the existing width logic alone. With no transaction, each check then falls through to the path it takes for a deposit, whatever width that branch sets. I would rather do this than return early from the setup, because the columns still have to exist. I also need to look for any other place in this method that dereferences mTran. A test should build the grid with mTran null and confirm it does not throw. A second test should confirm the widths for a payment transaction stay the same as now.